The form-type code no longer matches the shared form-type library. The index-field location and field lookup-type enumerations there now use different member names, so this code no longer builds against it. It needs to use the current names without changing behaviour. Batch fields must still be batch fields, document fields must still be document fields, and email and fax lookups must still map the same way. Separately, the folder that holds a published script is built by joining strings with hard-coded separators. That path should come out the same whether or not the configured server path ends in a separator.

Three things in this file depend on enumeration members that the shared library probably now names differently. First, CreateKFSIndexField picks KFSIndexFieldLocation.BatchField or DocumentField depending on isBatchField. Second, the lookup-type mapping returns FieldLookupType.Email or Fax when the lookup string matches FormTypeManager.LookupTypeEmailValue or LookupTypeFaxValue. Third, the loops that build KFSIndexField objects from metadata pass BatchField for batch fields, which use DefaultValMacro, and DocumentField for document fields, which use DefaultValue. KFSIndexField only stores the location it receives and prints it in ToString, so the fix is a plain rename. The members I switch to are Batch, Document, EmailAddress and FaxNumber. I leave the meaning and the branch structure exactly as they are. The None fallback stays for any other lookup string.

I considered keeping the old names as aliases in the enums. I decide against it. That would leave two spellings for the same value and would not help this file, which should follow the library's naming. Any other code in the solution that still uses the old members needs a look, because it will fail to build the same way. The release worker that handles batch and document index fields is one candidate. It probably branches on FieldLocation, but I need to check that.

The script source path is built in a fragile way today. It is AscentInfo.ServerPath concatenated with "\\PubTypes\\", then combined with the hex batch class ID plus ".pub\\", then "Scripts", then the script ID. If ServerPath already ends in a backslash, the result has a doubled separator. The trailing separators inside the literals are also needless once Path.Combine does the joining. I build every segment with Path.Combine: ServerPath, "PubTypes", the ID plus ".pub", "Scripts", and the script ID. This gives one separator between segments whether or not ServerPath has a trailing one. The resulting folder is the same <ServerPath>\PubTypes\<id>.pub\Scripts\<script id> layout the comment describes. One edge case to keep in mind is a null ServerPath. Concatenation used to give a relative-looking string, but Path.Combine throws. I accept that, since the path would be wrong either way. The hex formatting of the batch class profile ID with "X8" stays as it is.

Nothing else in the file needs to change for this. The surrounding copy logic uses serverPubTypeInstallPath as before.

Tests should pin down several things. CreateKFSIndexField(name, value, true) should give the batch location and false should give the document location. The email and fax lookup strings should map to the renamed members, and an unknown string should map to None. Metadata-built batch and document fields should carry the right location and default source. For the path, a ServerPath with a trailing backslash and one without should produce the identical script folder, and neither should contain a doubled separator.